The JSON-wrapper model types such as VpcDhcpRelayConfig treat two objects as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality should match the hashing.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is the default case-sensitive string hash. So two instances whose text differs only in case count as equal but can land in different hash buckets. That violates the Equals/GetHashCode contract. The comments even point out the mismatch. JSON keys and string values are case-sensitive, so ignoring case is also wrong on its merits. I could instead make the hash case-insensitive, but I'd rather make `Equals` use `StringComparison.Ordinal`, which is simpler and correct.

The same pattern repeats across many model files, and each one needs the same switch. The comments that describe the case-insensitive behaviour and the hash mismatch go away. Remarks about whitespace or member order still hold, because this is still a text comparison. A test should check that texts differing only in case are no longer equal, and that equal instances share a hash code.